The menu icon loader only works on Windows. Every icon path under the menu folder is built with backslash separators. On a platform where backslash is an ordinary file-name character, such as Mono on Linux or macOS, the loader cannot find the main menu, item context menu and tray icons. Because these loads run while the main window is being set up, the app fails at startup instead of just missing some icons. The same icon files should load from the same folder layout on every platform, and Windows behaviour should not change.

Right now the constructor builds each image path by joining the `iconPath` it is given with a relative path such as "main\\file\\restart.PNG" or "item\\kill.PNG". It then calls `Image.FromFile(..., true)`. Four groups go into `mainIcons`: file at 0–6, tools at 10–13, shutdown at 20–23 and help at 30–34. The gaps between groups stay null. `ItemIcons` 0–5 copy the `Form1.imgPrio*` images, and the actions go into slots 10–15. `trayIcons[0]` loads exit.PNG a second time, separately from `mainIcons[6]`.

On Windows, backslash is a directory separator, so all of this works. Under Mono on a Unix-like system, backslash is a legal character inside a file name. The loader therefore asks for a single file literally named "main\file\restart.PNG" inside the menu folder, which does not exist, and `FromFile` throws. This constructor probably runs from the static `iconProvider` field in `Form1`, so the exception surfaces as a type-initializer failure and the window never appears. The caller already passes `uiPath + "menu/"` with a forward slash. Other UI loaders, such as the tab images in `cTabelView` and the area images in `cArea`, are moving to forward slashes as well. This file is the remaining place that still hard-codes backslashes for these icons.

My plan is to write every relative path with forward slashes. Windows file APIs accept "/" as a separator, and so does Mono everywhere, so one literal works on both. I considered `Path.Combine` or building paths with `Path.DirectorySeparatorChar`. That would mean restructuring twenty-odd concatenations into multi-part calls. It would also depart from the plain string joining the rest of the UI code is adopting, with no benefit, because "/" is already portable. Keeping simple concatenation keeps the lines easy to compare with the folder layout on disk. Slot numbers, the null gaps and the `true` colour-management flag all stay as they are.

There are a few edge cases. The loader still assumes `iconPath` ends with a separator. That holds for the caller I know about, but any other construction site needs a look. Case sensitivity is a separate risk: the code asks for names like "priomanager.PNG" with an uppercase extension. On a case-sensitive file system, the files on disk must match exactly, and changing the separators does nothing about that. I should check the shipped file names against these literals. Any one missing file still makes the whole constructor throw. That behaviour is unchanged, so a packaging mistake will still look like a startup crash.

I also need to check other places in the project for backslash paths that feed this loader or its siblings: the `Form1` static images, the tab images and the `cArea` bitmaps. Those are being updated alongside this file. There may be further resource paths, for example in dialogs, that still use backslashes and should be searched for.

A test should create a temporary directory with the expected main/file, main/tools, main/off, main/help and item subfolders holding small PNGs. It should construct the provider with that directory plus a trailing "/", then assert three things. First, that `mainIcons` 0–6, 10–13, 20–23 and 30–34, `ItemIcons` 10–15 and `trayIcons[0]` are non-null. Second, that the gap slots in `mainIcons`, slots 6–9 of `ItemIcons` and `trayIcons` 1–4 are null. Third, that `trayIcons[0]` is a different object from `mainIcons[6]`. Running the test on both Windows and a Unix-like system is the point, since the separator is the whole fix.